The embedded browser field in the WallpaperWebSite control is misspelled as `_browers`, and the misspelling carries into its four event handler names (`_browers_AddressChanged`, `_browers_LoadingStateChanged`, `_browers_ConsoleMessage`, `_browers_LoadError`). That makes the code harder to read and to search: anyone looking for "browser" misses every use. I'd like the field and its handlers spelled correctly throughout the class. Behaviour must not change at all: same navigation, downloads, back-navigation and disposal. This is a pure rename.

The class holds one ChromiumWebBrowser in a private field named `_browers`. The field is created lazily in the Show path only when it is null. That path sets the life-span and menu handlers, adds the browser to `Main.Children`, subscribes four events, and sets the initial Address from `_mainPage` indexed by `MainVM.Instance.iImgLibSelIndex`. `Destroy` removes, disposes and nulls it, but only when `_show` is false. The toolbar handlers (forward, back, home, refresh) and `RefreshImgLib` call into it. The address-changed handler calls `Back()` on it in several branches: after starting a download, when skipping one, or just before starting one. Every one of these sites uses the misspelled name.

Nothing is broken at runtime. The problem is the typo. It spreads into the handler method names because those names follow the field name. So a search for "browser" in the class finds none of the navigation logic, and a future reader may think `_browers` means something different from the browser. The fix is to rename the field to `_browser` and the four handlers to match the `_browser_Xxx` pattern.

I could also take this chance to tidy what sits next to it. `RefreshImgLib` and `home_Click` guard with an explicit null check and then still use `?.` inside it. The handlers also keep the leading-underscore event-handler style instead of PascalCase. I'm leaving both alone. Mixing behavioural or style cleanup into a rename makes the change harder to review and check. The redundant `?.` is harmless, and keeping the `field_Event` naming keeps the handlers clearly tied to the field. The only goal is correct spelling with identical behaviour.

Edge cases are about completeness, not logic. The field is private and the handlers are private. They are wired up in code with `+=`, not from XAML, so they probably aren't referenced from the markup. I still need to check the XAML file and any other partial class files for the old names before I'm confident the compiler will catch everything. A missed handler reference would be a compile error, not a silent failure, so the build itself is the safety net. I also need to keep the order of statements in the creation block unchanged. The handlers are subscribed after the browser is added to `Main.Children` and before `Address` is set, and that order should stay. The `Back()` calls in the address-changed handler must stay exactly where they are relative to the download calls. The comments say Back runs right after the download starts and the wallpaper callback runs later.

Nothing outside this class should need to change, because no other code file is touched and every renamed member is private. I'll search the project for `_browers` once afterwards to confirm no stragglers remain, including in comments.

No new test is needed for the rename itself, since the compiler enforces it. If there is a smoke test, it should pin down the behaviour that must stay the same. First Show creates exactly one browser and later Shows reuse it. `Destroy` disposes and nulls the browser only while `_show` is false. The home and refresh-library actions load the page for the current `iImgLibSelIndex`.